The UI tests each carry their own copy of "click a day in the calendar", and the copies disagree. One only raises mouse-down and mouse-up, stepping over the calendar in 3-pixel strides. Others also raise the click event and move the cursor. The same goes for simulated mouse clicks and for reading printed PDFs. Tests should click a calendar day the way a user's click arrives under Mono, with one shared helper, so a calendar behaviour tested in one place behaves the same in all the others.

In this calendar-note test, the private ClickDay walks the calendar in steps of 3 in both x and y and calls HitTest on each point. At the first Date hit whose Time.Date matches, it raises only OnMouseDown and OnMouseUp, pumps, and returns. If nothing matches, it throws "day not shown". It never moves the cursor and never raises OnClick or OnMouseClick. So the calendar sees a different event sequence here than in the other tests, whose local Mys or Mouse helpers raise down, MouseClick, up with the cursor placed on the point. If the calendar ever reacts on click rather than mouse-up, this test drifts from what a real user does.

Rather than patch ClickDay, I'm moving the logic into the shared T class. T.Mouse takes a control and a point, sets Cursor.Position, and raises down, click (or double click), the mouse click, and up in Mono's order, then pumps 50. T.Click for grid cells routes through it. T.Day scans every pixel of the calendar and clicks the first point whose hit is the wanted date. Pdf also moves into T, because its only caller sits in a file I'm already touching. Then the local Mys, Mouse, ClickDay and Pdf copies go away and their callers use T.Click, T.Day and T.Pdf.

Edge cases: a day not on display now fails from First with an InvalidOperationException instead of the custom message. The old Mys also focused the control, which T.Mouse does not, so those callers need a look. The note test should still pin down the flow: clicking the day and adding a note stores "Neprečítaná", the day becomes bold, and clicking it again lists "Kalibrácia".